The time-and-billing report SDK files import many namespaces they never use. Some of those namespaces probably no longer resolve, or resolve only in dropped assemblies, which blocks or clutters the build. The wanted outcome is that these files compile against only the namespaces they actually reference, with behaviour unchanged, so the SDK builds cleanly and stays easy to read.

This file opens with a long block of using directives. Several of them name namespaces that nothing in the file uses: Sage.DALRONO.RALNONO.Framework.Common.DataServices and .Utility, Sage.Simply.Domain.Reports.IOD, the Utility.Support and Reports.Support namespaces, Simply.Domain.Entities, the TBReports.Data and TBReports.Support namespaces, and the Simply.Framework.Domain services and utility namespaces. A sibling billing report file carries the same list, plus Simply.Domain.PrintLabels. Types the SDK does need, such as TBGroupByAll, ICategorySDK, FilterReportSDK and PrintSettingsSDK, are being defined in the namespaces the file already imports. So the cleanest fix is to prune the dead imports instead of keeping stale references alive.

I keep Simply.Domain.Reports.TimeBilling, TBReports, Reports, Utility, Sage.Simply.DataAccess, the Entities namespaces, Collections and SimplySDK.Reports.Support, since the code probably resolves names through them. One edge case: removing an import can change which type a short name binds to. In the sibling billing file I add an alias, Helpers = SimplySDK.Reports.Support.Helpers, to keep Helpers unambiguous, and this file may need a similar check. The real test is that the project compiles and the TB reports still produce the same output.